The pulse counter device model for the Pulsar wired devices no longer compiles against the current shared parameter and value library. Several constructors it calls use named arguments whose parameter names no longer exist. These include the value format ranges, the unsigned format string, the visual spacing info, the property defaults, and the summary-info import. The model and its companion files should build again. Every parameter should keep exactly the same IDs, names, groups, ranges, units, format strings, spacing ratios and driver bindings, so that stored models and the dashboard behave as before.

The model builds its parameter tree in one long constructor. There is one value parameter per pulse channel, each with a `RealValueFormat` whose valid range runs from 0 to 9.99999936e+08. There are timers (normal operation, total working time, time with errors, 2G/NBIOT module time), a battery voltage reading, a serial number info parameter, two minimum pulse-length settings, and six pulse weights ranged from 1e-06 to 10000. Every call passes its arguments by name: `validRange:`, `from:`/`to:` on `ValueRange`, `formatString:` on `UnsignedValueFormat`, and `iconSpacingRatio:` on `ParamVisualInfo`. The shared types these come from now use different parameter names, so each of those call sites fails to compile. Nothing is wrong with the values themselves.

The fix is mechanical and should stay that way. `validRange:` becomes `range:`, `from:` and `to:` become `minimum:` and `maximum:`, and `formatString:` becomes `format:`. For `ParamVisualInfo` I pass the spacing ratio positionally instead of by name, since it is a single-argument constructor and naming the argument adds nothing. That also keeps this file from breaking again if that name shifts. I could have left every call positional, but the multi-argument ones, such as the unsigned format taking both a range and a format string, read much better named. They also guard against swapping arguments, so I keep names there.

One call is different. The serial number parameter is built through a constructor whose visual argument is named `visualInfo`, not `visual`. It is probably a different parameter class from the account and config values, so its named argument changes to `visualInfo:` with the ratio of 1.2 passed positionally. I need to check each constructor's actual signature rather than assume one rename applies everywhere. If I get one wrong, the compiler will flag it, but a positional mix-up between two arguments of the same type would not be flagged. That is another reason to keep the names on `ValueRange`.

Other files move with this. The base model's static property descriptors use `defaultValueAccessor:` for the serial number default of 0 and the channel count default of `ChannelsCount.C3`, and these become `defaultValue:`. Its `ParamProviderVisualInfo` switches to the positional 2.2. Two files import `Obbelix.Devices.Wpf.View.Pulsar.SummaryInfoModel` as if it were a namespace, and it now needs a `using static` because its members live on a type. The rest of the solution probably has other Pulsar models with the same patterns, and those still need a look.

The edge cases are really about keeping everything identical. All GUIDs, Russian display names, groups, units such as "мС" and `ValueUnit.Hour`, and driver property names like "NetMinDurationOfLowLevelPulse" must stay untouched. So must the placement into ChannelsC3/ChannelsC6, TimersGroup, TsPulse and `PulsarDeviceModel.SharedParamGroup`. The range bounds must stay where they are too: the minimum and maximum keep the same numbers and the same `FromReal`/`FromUnsigned` constructors as before. I am deliberately not touching any value while renaming, so the diff stays reviewable as a pure API adaptation.

For testing, the first bar is that the project builds. Beyond that, a test should construct the model with both the three- and six-channel counts. It should then assert that each channel format's range minimum is 0 and maximum is 9.99999936e+08, that the pulse weight ranges are 1e-06 to 10000, that the pulse-length ranges start at 1, and that the unsigned timer formats other than normal operation duration use "D". It should also check that the visual spacing ratios read back as 1, 1.2, 1.7, 2, 2.2 and 2.5 where expected. Loading a stored model without the channel count property should still default to three channels and a serial number of 0.